When the brick tree is built, variable groups nested under other groups are sometimes dropped. Groups are processed in name order, so a child whose name sorts before its parent's cannot find that parent yet and is only traced as an orphan. Every nested group should end up under its parent no matter how the names sort. Only groups whose parent truly does not exist should be reported as orphaned.

Today the loop over `groups` attaches each one by calling `FindNode(BrickTree, dfg.ParentId)` and adding a new `AttributeNode` to the parent's `Nodes`. If the parent is not in the tree yet, the group gets a `Trace.TraceWarning` and is lost. The comment in that loop already admits the cause: with name sorting, a child can come before its parent. One fix is to reorder `groups` topologically first. The simpler choice is to loop in passes. Each pass tries the pending groups, keeps the ones that cannot attach yet, and stops when a pass attaches nothing or nothing is left. That ends the loop, and it also catches cycles or parent ids that never exist. Only groups still pending at the end are traced as orphans.

Because children now attach out of order, adding them with `Nodes.Add` would put siblings in arrival order, not name order. So I insert them with a sorted-add helper, `AddSorted`, and that helper probably still needs to be written. A test should build groups where a child's name sorts before its parent's. It should check that the child ends up under the parent, that siblings stay sorted by name, and that a group with a missing parent is still reported as orphaned.